Casting and parenthesising in the fridge-game progress code is heavier than it needs to be. For example, the found-objects ratio casts both operands to float and wraps the whole expression in brackets. I want it written plainly, with the same results, so the code is easier to read and maintain.

Right now PercentToFull is computed by casting FoundObjects to float, casting ThreadedFrazzles().Count to float, dividing, and wrapping the result in an outer pair of brackets. Only the first cast matters. Once the left operand is a float, C# promotes the integer count to float before dividing, so the second cast and the outer brackets add nothing. I keep the cast on FoundObjects, because without it the division becomes integer division. That would truncate every partial result to 0 and break the red-to-green colour steps. A count of zero behaves as it does today, since it is still float division.

The same pattern shows up in the fridgegame foundLevel check and in the wimmelbild setup code, which has redundant casts and doubled brackets around conditions. I am cleaning those up together. A test should confirm that PercentToFull and the colour match today's values for several found/total pairs, including partial fractions.